After inserting a label or an alert, the ID assigned to the object is read back as the highest ID in the table. If another insert lands in between, the object gets the wrong ID. Inserts should always get their own generated ID, even under concurrent use.

Right now the label insert and the alert insert each run their INSERT through Utilities.ExecuteSQLStatement. They then call obtenerUltimoID, which runs SELECT MAX of the given field from the given table and casts the result straight to Int64. The comments at both call sites already admit the weakness. MAX only equals our row's ID while nobody else inserts between the two statements. On top of that, the cast throws if MAX comes back as DBNull or as a type other than Int64.

I want obtenerUltimoID to ask the connection for its own last generated ID with LAST_INSERT_ID(). I'll wrap the value in Convert.ToInt64, because the driver may hand it back as an unsigned or decimal type. This holds only if the INSERT and the read-back share the same connection. I still need to check that ExecuteSQLStatement uses GlobalTORVITIABase.ConexionTORVITIA and that nothing else runs on it between the two calls. The call sites keep the same call, so the only change there is to drop the comments about the MAX concurrency limit, since they no longer hold. The table and field arguments will probably go unused but can stay. A test should insert rows from two connections and check that each object gets its own ID.